When a Fuyao specific-data query is built with a page size, the request body that is sent has `page_info` set to null, so the server never gets the pagination settings and returns unpaged results. The page size set through `CreateSpecificPageInfo().PageSize(...)` should reach the request as `page_info.page_size`, and the test should check that it does.

The existing test builds selectors, indexes, a page info with `PageSize(50)` and a sort, passes them to `CreateSpecificParameters`, and then asserts that `page_info` in the sent body is `JsonValueKind.Null`. So the test currently locks in the bug: the page info the caller supplies is dropped somewhere between building the parameters and serializing the body. The selectors and sort do get through, so the loss is probably in how the specific parameters object stores or serializes page info. That code still needs a look, likely in the Fuyao parameter builder or the serialization of the parameters.

I'll fix the production side so the built page info lands in the body, rather than having the test accept null. In the test I'm changing the size to 2, which makes the value distinct and easy to spot, and I'm asserting that `page_info.page_size` reads back as the string "2". The string form matches how the body seems to carry values like `TimeStamp("0")`, but the serializer needs checking to confirm it really emits a string there. The test keeps checking the code selector type, the sort type and the result value, so fixing page info can't quietly break those other fields.